Saving the exchange-rate choice for each screen breaks when the user groups the grid by a column. The save either fails or skips the rows inside the groups. Every screen row should be saved the same way whether or not the grid is grouped.

The save handler first calls dgDatos.UpdateData so the cell being edited is committed. It then walks dgDatos.Rows and calls ModificarTipoCambioPantalla with each row's "Pantalla" and "NombreTipoCambio" cells. When the grid is grouped, that top-level collection holds group-by rows instead of data rows. A group-by row probably has no such cells, so reading them most likely throws or returns nothing. The real rows nested under each group are never reached.

I could test IsGroupByRow and recurse into each group's child rows myself. Asking the rows collection for an enumerator of GridRowType.DataRow with null band arguments is simpler, because it yields data rows at any depth. The comments say every row is written on each save and that an empty grid writes nothing, and both should still hold.

Passing null for the bands probably means rows from every band, so I need to confirm the grid has only one band. If it had child bands, their rows would lack "Pantalla". I should also check how filtered or hidden rows are treated compared with the old loop.

A test should save with the grid grouped by one column and confirm that every screen row is written once. It should also confirm that the ungrouped case behaves as it did before.